When volume settings are loaded, the upper limit is a hard-coded 100 that repeats the value of MaxVol instead of referring to it. The cap should follow MaxVol, so loading and the rest of the settings stay consistent if the maximum ever changes.

In ResolutionSetting, loading clamps BGMVolume, SEVolume and CommentVolume with Math.Min against a literal 100. The comment already says the cap is 100 (MaxVol), so the literal is a copy of that constant. If MaxVol is tuned later, loading would quietly keep clamping to the old value. I am replacing the three literals with MaxVol, so behavior stays the same today. This matches the related cleanup that swaps bare zeros for named enum members such as IllegalEquipmentCheckStatus.OK.

I am leaving the missing lower bound alone. A negative stored value still passes through, as the comment says, and CommentSW is untouched. I should check that MaxVol is reachable from this scope and is an int, so Math.Min(int, int) still resolves. A test can pin this down: load stored values of 150 and 100 and expect 100, then load a negative value and expect it unchanged.